The equipment research panel works out its gem buyout price by asking TechnologyController for the conversion. Equipment should not have to depend on the technology screen's controller just to price finishing research with gems. The shown cost and its "not enough gems" styling should stay the same.

Each frame, the equipment panel reads the research time left from EquipmentManger. It turns that time into a gem count through TechnologyController.GetInstance.ConvertTimeToGems with the flag set to true. It then subtracts this count from the player's GEMS stat and wraps the text in UIMarkup.EndString when the result is zero or less. The trouble is the coupling: equipment pricing reaches into a singleton that belongs to another feature only to do a pure time-to-gems conversion. I want a shared, static conversion helper that both systems can call. I would rather not have equipment copy the formula, because the two prices could drift apart.

I plan to keep the arguments and the true flag exactly as they are, so the number does not change. I also need to check that the other callers of TechnologyController's method either move to the helper or delegate to it. A test should show that, for the same time left, the helper gives the same gems as before, including at zero time, where the free-finish text appears.